In ConexionNet, the private connection field and the constructor parameter have the same name apart from letter case. Visual Basic treats them as one identifier, which makes the constructor easy to misread or break. The naming should be unambiguous, with behaviour left unchanged.

Right now the class stores the connection in a private field `conexion`, and the constructor takes a parameter `Conexion`. Because Visual Basic ignores case, a bare `conexion` inside `New` means the parameter. Only the `Me.` qualifier makes `Me.conexion = Conexion` assign the field. If someone later drops that `Me.`, the line silently assigns the parameter to itself. The field stays Nothing, and both `ConsultaBD_DataTableReader` and `GrabacionBD` would then fail when `adaptador.Fill` and `comando.ExecuteNonQuery` run without a connection.

I could rename the parameter instead. But a parameter name is visible to callers who use named arguments, and other code in the project may do so; I'd need to check. Renaming the private field to `conexionDatos` keeps the change inside this class. The constructor then no longer needs `Me.`. Every member that reads the field has to switch to the new name, so I'll search the whole class for any other use. A test should build `ConexionNet` with a real connection and confirm two things: a query returns rows through the reader, and `GrabacionBD` returns the count of affected rows.